In several save or submit operations on this form, an exception leaves the open database transaction unresolved. The error is shown and logged, but partial writes can linger or lock data. On any failure, the transaction should be rolled back so the database stays consistent.

Four catch blocks in this form handle an exception the same way. They close the loading form where one is open (one catch does not), show the message with TMsgBox.showError, and write a TLog entry to TConst.LogFileName. None of them touches TDBTransation, so a transaction begun in the matching try is probably left open or half-applied when something throws. That can leave partial data or hold locks until the connection is torn down.

I'll call TDBTransation.RollBackTransation() as the first statement in each of these catches, before the UI and logging work, so the rollback happens even if showing the dialog or logging fails. I still need to check whether RollBackTransation is safe to call when no transaction has started yet, because an exception may be thrown before the begin call. A test should force a failure partway through each operation and confirm that no rows persist and that the next save works.